PlusMinus keeps its Image component in a field called `raw`. That name suggests a RawImage, which misleads anyone reading or changing the enable/disable tinting code. The field should have a name that matches what it holds. This fits the wider tidy-up of unclear names across the UI scripts.

In Awake, PlusMinus looks up its Button and its Image. It stores the Image in a private field named `raw`. The enabled property setter later tints that Image: white with 0.3 alpha when disabled, fully opaque when enabled. It also toggles `but.enabled`. The name `raw` probably comes from an earlier RawImage and no longer fits the type `Image`. I'm renaming it to `image`. This matches the other renames going on, such as `silva` becoming `zoomedPlanet` in CloseMap.

The field is private, so the rename stays inside this class. It has three uses: the declaration, the Awake assignment and the colour assignment. The behaviour stays the same. Because the field isn't serialized, no scene or prefab data refers to the old name. `but` could also use a clearer name, but I'm leaving it alone to keep this change small. No new test is needed. Toggling the control should still dim and restore the image.